Importing ASCII files fails or gives wrong results in two ways. On machines whose locale uses a decimal comma or a different date order, the trigger time with sub-second digits is misparsed or throws. For Transi AS2ASD files with several channels, the block length is overcounted. Trigger times should parse the same on every locale, and the block length should count each data line once.

When the trigger time field carries a fractional part, the code parses the date/time part with a bare DateTime.Parse and the fraction with Double.Parse on "0." plus the digits. Both use the current culture, so under a locale with a decimal comma "0.123" is misread or fails, and the date/time may be read in the wrong field order. I pass CultureInfo.InvariantCulture to both. For the date/time I parse TriggertimeDateTimeString rather than re-splitting the line. I still need to check that it holds the date and time without the fractional seconds, or DateTime.Parse will fold the fraction in and it gets counted twice.

The second issue is in the value loop. For Transi AS2ASD, _BlockLength is incremented to account for the last data line, but the increment sits inside the per-channel loop over k, in both the raw integer and scaled double branches. A line with several channels therefore adds one per channel. Guarding with k == 1 makes it count once per line, and since values[k - 1] is filled from k = 1, the first channel is the natural place. Tests should run the parse under a decimal-comma culture and check the relative trigger time. They should also feed a multi-channel AS2ASD file and check the block length. A single-channel file should give the same length as before.